The test files' comments refer to issue numbers: "issue 4", "issue 5", "issue 12", and in other test files issues 6 to 9. Those numbers mean nothing to someone reading the code now. The comments should describe what each section covers in plain words, without pointing at tracker items, so the tests explain themselves.

In the match-3 board test file, the header comment opens with "The match-3 board (issues 4 and 5)". Three section dividers carry prefixes: "issue 4: play a level", "issue 5: board features" and "issue 12: a won level leads on". The words after each number already say what the section tests, so the number adds nothing a reader can use. The sibling test files have the same habit in their opening comments: issue 6 for the HUD, 7 for the village, 8 for the shop and the chests, and 9 for the minigames.

I only remove the numbers and keep the rest of each comment as it is. That way the descriptions and the divider layout stay the same and nothing else moves. I make the same edit in each of the other test files so the suite stays consistent. No test names, attributes or code change, so this is comment-only and no test needs to pin anything down. Afterwards I should search the tests for any remaining "issue N" mentions I missed.